The ground gun enemy script has redundant code. Its movement step rebuilds the Rigidbody's position component by component before offsetting it, and the raycast hit variable is constructed even though it is only filled through an out parameter. I want these simplified with no change in behaviour, matching the same cleanup in the other enemy and spawning scripts.

In gun_groundenemy1 the move step calls rigidbody.MovePosition with a new Vector3 made from the x, y and z of rigidbody.position, plus movementDirection times Time.deltaTime. Vector3 is a value type, so that copy is the same as using rigidbody.position directly. I will pass rigidbody.position straight into the sum. The forward step of localSpeed units per second stays the same, and so do the death-animation checks that guard the move animation.

In the firing code, RaycastHit hit is set to new RaycastHit() before it goes to Physics.Raycast as an out argument. An out argument is always assigned by the call, so a plain declaration compiles and behaves the same. The check that the collider is tagged "player" only reads hit after Raycast returns true, so nothing reads it before it is assigned.

gun_groundenemy gets the same edits, and Towerenmies gets the same movement edit. Since behaviour should not change, a test only needs to confirm that the enemy still advances at localSpeed and that a hit on the player still applies damage.